The report controller code is cluttered with redundant `this.` qualifiers on controller members such as `ViewBag` and `Request`, and it wraps simple conditions in doubled parentheses. This noise makes the controllers harder to read and inconsistent with each other. The controllers should be tidied to a plain, consistent style, with no change in behaviour.

In the report action I set `ViewBag.GetReport` without a qualifier, but the next statement writes `this.ViewBag.Language`. The data action checks `this.Request.Cookies["Solmedex"]` inside an extra pair of parentheses, then decrypts the same cookie through `this.Request`. Later it builds the `RootUrl` report variable from `this.Request.Url` and `this.Request.RawUrl`. None of these qualifiers or parentheses are needed. They are only style noise. I drop `this.` and the extra parentheses so each expression names the member directly. Nothing in these methods shadows `ViewBag` or `Request`, so they bind to the same controller properties as before, and the cookie test, the decryption of `CompanyID`, and the `RootUrl` replacement stay logically the same.

Other controllers have the same habits, so I apply the same cleanup there. I remove the doubled parentheses around the `DBNull.Value` checks. I shorten `HttpContext.Request.Params` to `Request.Params`, which on an MVC controller should be the same request object; that is worth a quick confirmation. No new tests are needed. Existing report and payment flows should behave identically, and a build plus a smoke run of the caller-ID report covers the change.